The shared wire types are incomplete. The list of quest info chains has no packer, so it cannot be sent or read. There are no list types at all for player records, game record entries or custom phrases. The device info, auth info, space entrance and account brief types do not exist either, so protocol code that refers to them has nothing to use. Every one of these should work like the existing ones: it writes and reads back identically under both the default and WebSocket framings, and a list with a negative count is rejected.

Right now the file stops right after the QuestInfoChainList class. That class is a plain List<QuestInfoChain> subclass with the usual four constructors: empty, capacity, collection, and count plus initial value. Nothing after it can turn it into bytes, and the namespace closes right after the #endregion that follows. Unlike the list types earlier in the file, it has no matching packer. The other types I need are simply absent. Code elsewhere probably expects to find them, but I still need to check which callers reference them.

For the lists, I'll follow the shape the earlier generated packers already use rather than writing a generic List<T> packer. Each type gets its own sealed class whose name ends in _PACKER, with static Pack and Unpack methods. Callers and reflection-based tooling both rely on that naming and signature, so a generic helper would break the convention for only these types.

Pack creates an InputStream and writes the count with WriteInt32, passing the WebSocket flag. It then writes each element through the element packer using WriteStream. The size prefix is turned on whenever the framing is not Default, and the WebSocket flag is passed through. Unpack reads the count the same way and throws ArgumentOutOfRangeException when it is below zero. Under non-Default framing it reads an Int32 size and hands a ReadStream sub-stream of that length to the element unpacker. Under Default framing it passes the parent stream directly, so each element unpacker has to consume exactly its own bytes. The element packers QUESTINFOCHAIN_PACKER, RCPLAYERRECORD_PACKER, RCGAMERECORDENTRY_PACKER and CUSTOMPHRASE_PACKER probably already exist with those exact names. I need to confirm that, because the new list packers will not compile otherwise. One detail: RCGameRecordList holds RCGameRecordEntry, not something called RCGameRecord, so its packer has to call the entry packer.

DeviceInfo, AuthInfo, SpaceEntrance and AccountBrief get field-less classes marked Serializable and DataContract, like their neighbours. Their packers write an empty stream and read back a fresh instance. That gives every reference a real type with the standard packer signature. It is deliberately minimal: these types put no bytes on the wire until they have fields, and I should not present them as carrying data.

There are a few edge cases. The guard v.Count >= 0 in Pack is always true. I'll keep it anyway so the generated pattern stays uniform. An empty list writes only the four-byte count, and Unpack returns an empty list of the right concrete type. A negative count must fail fast, before any elements are read. Under WebSocket framing the count and each size prefix use the flagged Int32 encoding, so Pack and Unpack have to pass the same flag at every step or the round trip will drift.

Tests should find every *_PACKER class in the common types namespaces by reflection. For each one they should pack a filled instance and unpack it under both Default and WebSocket framing, then compare the result field by field. That covers the new lists and the empty classes without listing them by hand. A separate test should write a count of -1 and check that the player record list unpacker throws ArgumentOutOfRangeException. A truncated-stream test on an existing record type would also confirm that fields past the end of the stream stay at their default values.